An AnimateSize component whose sizes are all left at zero is meant to keep the size its object already has. It does not. On text it reads the wrong margin components, and on sprites it reads the size negated. Both then jump to a wrong size when the animation starts. Left unset, the size should simply stay as found.

When width_original, height_original, width_destination and height_destination are all zero, AnimateSize fills them from the object. The text branch passes margin.y and margin.z, yet its own comment says the size lives in margin z and w and the margin is written back negated. So the start and end values come from the wrong components, and in the wrong sign. The sprite branch negates size.x and size.y, while Animate writes sprite sizes unchanged, so the auto-filled sprite gets a negative size. The fix is to make the read mirror the write. For text that means negated z and w, and for sprites the size as it stands.

A test should build a TextMeshPro with margin (0, 0, -3, -2) and a SpriteRenderer sized (3, 2). It should add AnimateSize to each, wait briefly, and assert both values are unchanged. That pins the round trip for both branches. The test file needs a TMPro import for this.